A hit that takes all of an enemy's HP does not kill it at once. The death animation only plays after enough early hits have pushed the step counter past its threshold. Until then the enemy looks alive and the win screen does not come up. A lethal leg or body hit should play the matching death animation right away, whatever the step count.

In centerControllEnemy, the leg branch only plays its hit or death animation once _stt > 5, and the body branch only once _stt > 2. HP is checked only inside that gate. So when the first hit does 100 damage, the code still takes the early-step path. The enemy plays a step animation instead of dying, and the win flow that probably depends on the death state never fires. The fix is to also enter the gate when _myHP <= 0. The inner if/else then picks DieNamSap or DieNamNgua. I am not restructuring the step logic, and the early-hit progression stays the same while HP remains. I also update the comments.

The test goes into the existing GameTests case. I restart GamePlay, give Cowboy(11) a leg hit of 100 and expect DieNamSap. I give Cowboy(8) a body hit of 100 and expect DieNamNgua. Then I check that both the playerWin and enemyWin objects are active.